Several empty placeholder structs in the std namespace (aff, re, un, vc, zl) have no fixed size. Native code that embeds them, or that reads and writes through pointers to them, expects each one to take up a definite number of bytes. So layouts and offsets come out wrong. Each of these types needs the byte size the native side expects.

Right now aff, re, un, vc and zl are declared as empty internal structs with no layout attribute. The runtime treats an empty struct as having a tiny default size, not the footprint the native layout needs. Anything that embeds these types, or steps a pointer over them, lands at the wrong offsets. The sizes I need are 4 for aff and re, 28 for un, and 16 for vc and zl. I give each struct StructLayout with LayoutKind.Sequential and an explicit Size. A struct with no fields has no members to model, so it carries only the size. Most of the sibling Struct_* types are handled the same way.

Spelling out fields would be guessing. The types stay opaque, and the size attribute is the least I can state truthfully. The other empty structs in this namespace stay as they are, since nothing yet says what size they need. A test should check Marshal.SizeOf and sizeof for each of the five types against these values. If possible, it should also check the offsets of any struct that contains them.